The void jump charge increases only when not all engines are charging, which is backwards: a partial charge fills the jump meter while full charging does not. Charge should build only when every engine is charging, so the meter reflects what the player is actually doing.

In the fixed-timestep update, JumpCharge is raised by jumpChargeSpeed.value times CHARGE_INCREASE_MULTIPLIER times dt, clamped to the 0..1 range. The raise sits behind `IsChargingAllEngines == false`, which is inverted: the charge climbs in exactly the case where it should not. The fix is to flip the guard to `true`. The reduced-charge path probably lives in the rest of that branch, and it still needs a look to confirm it runs in the complementary case.

While I'm in this file I'll also tidy the discharge check in the jump-outcome logic. It reads CurrentState.StateKind twice to test for Relocating or Arriving. I'll turn that into one property pattern. This also quietly tolerates a null CurrentState, where the current code would throw once the left side of `||` is false, but otherwise keeps the same meaning. I'm leaving the operator grouping alone: `&&` binds before `||`, exactly as now. A test should check that charge rises only when all engines are charging, and that a Relocating or Arriving state still returns DischargeEngines.